Each graphic control writes its picture to a PNG under the data folder's temp directory with its own direct save call. A missing temp folder, a locked file or an empty picture is silently swallowed, and there is no single place to change how saving works. Exporting should behave the same in every control, controlled from one place.

Today both Picture overloads in Steuerelement_Heizung_4701_Grafik call PictureBox.Image.Save directly inside a Try with an empty Catch. The WB2009 and WB2020 pages and the Lüftung graphic do the same. So a Nothing image, a missing "\temp\" folder or a locked target just produces no file. Any fix such as creating the folder or handling a locked file would have to be repeated in every copy. I am routing each call through one shared routine, Bild_speichern(image, path, format). I keep the path and format arguments exactly as they are now, and I leave the surrounding Try/Catch in every caller, so file names do not change. That includes the culture-dependent CStr(Zusatz) part, where 1.5 can become "1,5".

Where Bild_speichern lives, and whether every control can reach it, still needs a look. It is probably a shared module. Because PictureBox.Image is now passed as an argument rather than dereferenced, a Nothing image no longer fails at the call site, so the helper has to decide how to treat it. Tests should confirm three things: the file appears at the same path as before for both overloads, a Nothing image does not escape the caller's Catch, and a missing temp folder gets the behaviour the helper defines.